Pressing a hotkey for an action that does not operate on a list item still passes along the currently highlighted item, so callers cannot tell item actions from general ones. Also, showing a details panel is awkward when some values are missing or when there are only a few rows to pass.

In the key handler in `Views`, an action is matched when its key equals the pressed key, ignoring case, and when it either does not need an item or the list is non-empty. On a match it returns the action id along with `items[state.Index]` whenever the list has entries, whatever `action.NeedsItem` says. A global action such as "add" or "refresh" therefore arrives with an item attached. I want the item included only when `action.NeedsItem` is true and the list is non-empty, and null otherwise. A test should check that a non-item action returns null even when the list is populated. It should also check that an item action still gets the selected item.

`Details` already skips rows whose value is null or empty, but its signature takes non-nullable strings. I am making the values `string?` to match that filtering. I am also making the parameter `params` so callers can pass tuples inline. Callers probably need a look so they can drop their own null handling and pass rows directly.